The insert-direction values are spelled inconsistently across the graph editor: some callers write Up and Down, others DOWN, LEFT or RIGHT, for what should be the same directions. We want one uniform, unambiguous naming used everywhere, so readers stop guessing which spelling is the right one. Inserting blocks and dropping tools must behave exactly as before.

In this file, two places use INSERT_DIRECTION. One is where a visible active shape, line, default line or area selection makes me compute hitTypeToInsert through Utilities.GetHitType with an upward direction before InsertBlock with BLOCK_FUN. The other is the drag-over check that sets isAllow to false when the tool button's direction from GetToolButtonInsertDirection is up or down. Both use the mixed-case Up/Down spelling, while neighbouring editor files use DOWN, LEFT and RIGHT. Having both spellings means the enum probably carries duplicate aliases, which invites mismatched comparisons.

I am moving every caller to the single prefixed set (IDIR_UP, IDIR_DOWN, IDIR_LEFT, IDIR_RIGHT) rather than keeping aliases. That way the compiler finds every remaining use of the old names. BRANCH_DOWN keeps its name. This is a rename only, so the conditions must stay logically identical. The other graph-editor files, the model-side arrow drop wiring and AddNetwork calls need the same update, along with the PouType renames that ship alongside. A test should check that up/down tool drops are still refused and that upward insertion yields the same hit type as before.